A mining shuttle can lose its asteroid mid-mining, for example when the asteroid is destroyed or recycled. When that happens, the shuttle should still finish its trip and dock with no ore. Nothing should break when the state ends against a target that no longer exists, and the player should gain no ore.

When the shuttle leaves AIState_Ship_MiningShuttle_Mine, OnPopped calls TransferInventory with the shuttle's gameObject and whatever MiningTarget.GetObject() resolves to at pop time. The comment there says this path must cope with a null destination. It also runs on the early exit for a missing target. But the call only checks that MiningShipAIComponent exists. If the rock is gone, the second argument is null, and TransferInventory probably does not handle that. The result is probably an error that leaves the shuttle stuck, or a transfer against nothing.

I'll skip the transfer when the target resolves to null. I could instead make TransferInventory tolerate null, but it may have other callers, and guarding here states the intent at the point of use. I'll rewrite the comment to match. I'll also fix its wording about which way the cargo moves. The test hosts a game and spawns a RichAsteroid at the cursor. It clicks the asteroid, taps H, and waits up to 10 seconds for the Mine state. Then it destroys the rock and expects the shuttle to become inactive within 10 seconds, with Held("Ore") at 0.